Grid cell validation gives wrong results for some columns. If a column is marked required, any value that is not blank or "0" is accepted, even when it falls outside the column's minimum or maximum. A column whose limit is set to an empty string throws an exception during validation instead of being treated as having no limit. Also, once a cell fails, fixing the value does not always clear the failure. Range failures should stand for required columns, empty limits should mean "no limit", and a corrected value should validate cleanly.

Today the validation routine runs the per-type checks first, which set Valid (through VerifyMinMaxValue, or a boolean conversion for boolean columns). Then a required-column block runs for every required non-boolean column. If the value is blank or "0", it fails with the "is required and is currently missing." message. Otherwise its else branch sets both Valid and Verified to true. The existing comment even admits that this overrides the type checks. So a required integer of 500 against a maximum of 100 is reported valid. That is the first bug. It comes from the required block not knowing what the type checks decided.

My fix is to carry the type-check outcome into Verified. Right after the type checks set Valid, I assign Verified = Valid. Then I make the required block's success branch conditional on Verified. A blank or "0" still fails as missing. A present value only gets marked valid if the range check already passed, and otherwise the earlier failure and its message stand. I could drop the else branch entirely. But keeping it guarded is the smaller change, and it keeps Valid and Verified in step on the passing path. I also update the comment above the block so it describes the new behaviour.

The second bug is in VerifyMinMaxValue. It only assigns Valid inside the limit checks. When a column has no limits, or its type isn't listed in the switch, Valid keeps whatever value it had before. So a cell that failed once stays failed after the user corrects it. I start the method with Valid = true, so each call judges only the current value. The doc comment should then say that Valid starts true, rather than saying it is left unchanged.

The third bug is conversion of the limits. The code converts both limits up front, before the emptiness checks that decide whether a limit applies. Convert.ToInt32 and Convert.ToDouble return 0 for null but throw on "". Convert.ToDateTime returns DateTime.MinValue for null and also throws on "". A column configured with an empty-string limit therefore crashes validation. For integers I treat both null and "" as 0. For numeric and percentage I guard "" and leave null to the converter, which already yields 0. For DateTime I map "" to null in the nullable locals. In every case the converted value only matters when the later emptiness check passes, so these placeholders never take part in a comparison.

Some edge cases remain. Non-empty but malformed limits, or an unparseable EditedValue, will still throw, and this change does not alter that. Required boolean columns skip the required block as before, so their result comes only from the type check. Zero still counts as missing for required numeric columns, and that behaviour is intentional. Other callers may rely on Valid being sticky across calls, so that probably needs a look, though I expect none do.

Tests should pin down the following:
- A required integer column with a value above its maximum stays invalid and keeps the range message.
- A required column with a blank value or "0" reports missing.
- A required in-range value is valid.
- Columns of each type with empty-string limits validate without throwing.
- Validating a bad value and then a corrected value on the same cell ends with Valid true.